The product-complement sync endpoints open a LanriLinEntities context on every call and never dispose it. Under repeated sync traffic, connections and change-tracking memory can pile up. Each request should release its database context when it finishes, whether it completes normally or throws.

Both actions in this controller check the credentials with Funcoes.UsuarioValido. On failure they return NotFound. On success they enter the else block and build a LanriLinEntities with a plain local declaration, then query and build a List<ProductComplement>. Nothing ever calls Dispose on that context. It stays alive until the garbage collector finalizes it, so each sync call can keep a connection and a tracked object graph around longer than needed. The first action also materializes its query before looping, which shows the code already cares about reader and connection lifetime.

The smallest fix is to turn each else into else using (...), so the context is scoped to exactly the block that uses it and is disposed on every exit path, including return and exception. I'd rather do this than add try/finally or a controller-level field with a Dispose override, because both actions are self-contained. I still need to check that nothing lazy-loads from the context after the block ends, for example in serialization of the returned list. A test should confirm that both endpoints still return the same data and that the 404 path is unchanged.